The ProductMasterFoundation migration has no Up of its own. Its guard SQL (exclusion constraints and triggers) sits in a private helper that nothing runs when the migration is applied, and tables come from the model instead. Applying the migration should install those guards, and other setup code should be able to reuse them.

Right now ProductMasterFoundation declares only a private static AddProductMasterGuards. It holds the half-open range guards, where a null valid_until makes the range unbounded. Without an Up override, EF has nothing to run for this migration. The tables themselves come from TenantDbContextFactory.CreateSchema, so the only SQL this migration truly owns is the guard block. The sibling migrations with guards, such as IdentityFoundation, CapabilityFoundation, InventoryMovementFoundation and ProductRecognitionFoundation, need the same treatment. The ones with no SQL of their own only need an empty Up.

I'll make Up delegate straight to AddProductMasterGuards. I'll also raise the helper from private to internal, which probably lets the schema-creation path call it after building the model tables without going through the migration runner. I'm not duplicating the SQL into Up, because keeping one method means the two paths can't drift. The guard CREATE statements likely fail if they run twice on a schema, so a test should apply them once on a fresh schema. It should then check that overlapping periods are rejected while back-to-back periods are accepted.